The query that loads CAT answer details with their question description returns the description column without a name. Code that reads the result by column name, or maps it onto a property, cannot find the description. The description should come back under a proper column name.

The query selects cad.id aliased as cat_answer_detail_id and cad.is_entire_library. It then picks the description from either the library question (cql) or the level question (cq) through a CASE on is_entire_library. Both paths are outer-joined, so the value is NULL when the chosen link is missing. The CASE expression has no alias, so the database gives the column a generated name, probably something like "case" in PostgreSQL. Anything that maps rows by name, such as a Dapper-style materializer or a reader indexed by "que_description", probably gets no value for it.

The fix is to alias the CASE as que_description. That matches the column name on both source tables and is probably what the consumer expects. I could alias the two branches separately, but that would only add another column and still need resolving afterwards. A test should check that the field comes back named que_description, that its value follows is_entire_library, and that it is NULL when the chosen link is missing.